Loading a saved ship or building line can throw when a field is shorter than the "cc" or "uid" marker, for example a one-character value. Also, a newly made uid can still clash with the first manifest entry. Loading should not crash on these lines, and every uid should be unique.

When Manifest parses a save line, it checks for the optional custom colors block with s[15].Substring(0,2) == "cc" and for the uid field with s[c].Substring(0,3) == "uid". Substring throws ArgumentOutOfRangeException when the field is shorter than the marker. So a short field in either place, such as a single digit, aborts the load instead of falling through to the "no colors" or "no uid" path. StartsWith gives the same answer on longer fields and simply returns false on short ones, so I use it rather than adding separate length checks. I leave the s.Length >= 16 guard as it is.

The uid clash loop goes through Player.manifest, and on a clash it regenerates the uid and sets i = 0. The loop then increments i, probably as the step of a for loop, so the rescan starts at index 1 and never rechecks Player.manifest[0]. Setting i = -1 makes the rescan start at 0. Tests should pin down three things: a line with a short field 15 parses without throwing, a short uid field is treated as missing, and a uid that clashes with manifest[0] after regeneration is caught.